Converting multibyte input to text through the native MultiByteToWideChar wrapper returns the wrong text. The caller passes a receiving buffer, but what the native call writes never comes back into the result. The converted characters need to reach the caller reliably.

Right now the P/Invoke declares outBuf as a string marshalled as LPWStr with CharSet.Auto. The caller builds str1 from a blank char array of input.Length and passes it in. Then it takes str1.Substring(0, nativeResult - 1) and expects the native writes to show up there. Strings are immutable, and marshalling an LPWStr string is in-only, so the native side writes into a temporary copy. What the caller reads back is probably just the original zero-filled content. The cure is to declare outBuf as a char array marked [Out] and to state CharSet.Unicode explicitly. That way the chars are copied back after the call and the buffer really is wide. I'm not switching to a StringBuilder, because the caller already allocates buf as a char array and can pass it straight through.

The caller changes with it. It drops str1, passes buf and buf.Length, and builds the result with new string(buf, 0, nativeResult - 1). The code comment there says the trailing zero byte is counted in nativeResult. So the edge case I care about is a result of exactly 1, which should give an empty string. Results of 0 or less still go to the error path. A test should convert a known ASCII byte sequence with a trailing zero and check that the exact characters come back, not blanks.